A4020's satisfaction bonus goes down by one with each use: 6, 5, 4 and so on. After the sixth use it turns into a penalty that keeps growing, because nothing stops it from going below zero. The bonus should only shrink to zero and stay there. It should never take satisfaction away.

Right now A4020 adds 6 - useTime to deltaSatisfaction and then increments useTime. The code comment says outright that nothing keeps the value from going negative. On the eighth use the card costs one satisfaction, on the ninth two, and so on, which is not what a "decreasing bonus" card should do. I'll clamp the amount with Mathf.Max(0, 6 - useTime) and update the comment. I considered two other options. One is to stop incrementing useTime past six. The other is to skip the whole effect once the bonus runs out. The second would change the other results: the AckResult entries and the +2 to clear and immerse degree still apply on every use, and they should stay that way. Clamping only the satisfaction term leaves those alone.

Edge cases: useTime of 6 gives exactly 0, and anything higher also gives 0. A test should trigger the card enough times to pass that threshold. It should assert that deltaSatisfaction stops growing but never goes down, and that clear and immerse degree keep gaining 2 on each trigger.